The village's hero ghost (NpcData 165) is only covered as far as appearing and being reachable. Nothing checks what happens when the player presses it. Pressing the ghost should make the master walk up to it and challenge it, since NpcAwardData 4 allows the fight. That should start the fight of the ghost's chapter level, 10001. When the fight is auto-played to its end, the master should be back in the village. This is a core interaction in the village, and a regression in it would otherwise go unnoticed. It needs an end-to-end test that leaves the game back in the town afterwards.

The existing test class sets up the town, the village reached through ferryman 161 and back through 164, and the ghost with id 165. Its one test only travels there and back. The header comment names the ghost's award id, hero_ghost, but not what that award resolves to. I want to extend that comment so it records NpcAwardData 4 and chapter level 10001, which are what the new test relies on.

The new test follows the shape of the existing one. It starts with ToTown and walks to the ferryman. Then it waits up to 20000 for the village and, in a finally block, walks back to 164 and waits to reach the town. One extra thing can be left behind if the test fails midway: the TriggerHeroghostWindow may still be open. The finally block should close it via OnClickClose before walking back, or the walk would be blocked. In the body, I press towards the ghost until Game.AskedForCommand reports a fight, with a cap of 40 attempts. After that, Game.AutoToTown plays the fight out, and I assert the master is on the Village map rather than the town.

The hard part is pressing the ghost when it isn't on screen. I considered walking to it the way WalkToNpc does for the ferrymen. But the point here is the press itself: pressing the ghost should do the walking and the challenging. So I need a real screen press at the ghost's position.

TowardsGhost first waits for TownStage.Instance.FindNpcBehaviourByNpcID(Ghost), since the ghost may spawn late. It then projects the ghost's position, lifted by half a unit, into screen space. If the point is in front of the camera and inside the screen, it presses there and waits briefly for a fight. If not, it moves closer. It samples points along the bottom edge at y = 1, in eighths of the screen width, raycasts each onto the ground plane, and presses the sample that lands nearest the ghost. It then waits until the master is within 0.5 of that ground point and gives the camera ten frames to catch up. The follow camera looks down along -x, which is why the bottom edge is the side facing the ghost's +x approach. Edge cases are rays that miss the plane, which are skipped, and the ghost projecting behind the camera, which the z check rules out. The loop cap keeps a stuck master from hanging the test.

Adding this requires a UnityEngine import for Vector3, Camera, Plane and Screen. The test should pin down three things: the press leads to a fight, the fight ends back in the village, and the cleanup always returns the game to the town.